The On/IL hook declarations for WorldFile's LoadFileFormatHeader give the importance and positions parameters as a single bool and a single int. The real dispatch method takes a bool[] and an int[]. Because of this mismatch, subscribing to the hook cannot reach the right method, and handlers cannot see the arrays. The hook declarations need to use the real array types so the header hook works end to end.

Today hook_InvokeLoadFileFormatHeader, orig_InvokeLoadFileFormatHeader and the reflection lookups in the On and IL event accessors all describe the trailing parameters as BinaryReader, bool, int. The test I plan shows the event args hold importance and positions as arrays, passed by ref to OriginalMethodDelegate. The GetMethod calls match parameter types by position, so typeof(bool) and typeof(int) probably find no InvokeLoadFileFormatHeader overload. The add and remove accessors then have no real target. I could loosen the lookup by name alone, but that would hide any future drift. It is better to make every declaration say exactly bool[] and int[].

This has to change together in several places: the hook delegate here, the orig delegate in each file that declares it, the On add/remove Type arrays, and the IL add/remove Type arrays. The doc comments mention "bool and int" and need rewording as well. The order must stay BinaryReader, bool[], int[], since swapping the two arrays breaks the match. A test should subscribe a handler that calls OriginalMethod with ref arrays, replaces them, and stops execution. It should then check that HookReturnValue is true and that the returned args carry the new arrays.